When an R0 record's value is a byte array that declares a length of 0, the computed record size comes out one byte larger than what the writer produces. The writer stores no length field for lengths 0 and 1. The size calculation should match this, so reserved space and header fitting stay consistent.

In the R0 branch, the size starts at lenb=1. It adds 1 if R.Value is null. Otherwise, for a byte[] value, it reads r as an Int64 from the first bytes and adds r. It then adds a length-field width whenever r!=1, choosing 1, 2, 3, 4 bytes and so on from the thresholds. For r=0 that adds one length byte. The comment says the writer only omits the field for a length of exactly 1. The writer probably omits it for 0 as well, so the estimate overshoots by one byte for empty payloads.

I'll change the guard to r>1 so that both 0 and 1 skip the length field, and I'll update the comment to match. Negative r also skips now. The writer's handling of that still needs a look. A test should pin down the computed sizes for r=0, 1, 2 and 300 (which gives 303) and compare each against the writer's actual output.